When a staff member is picked from the employee list, the page reads ScheduleSupportModel before the dependency load has finished, so the check on whether that person was already evaluated can run against stale or missing data. The selection handler should wait until the load completes.

Right now Initialize is async void. It awaits getDependency, but employeeList_ItemSelected calls it without awaiting and goes straight on to test ScheduleSupportModel and decide whether the staff member counts as evaluated. Because an async void method returns at its first real await, the handler usually sees ScheduleSupportModel still null or left over from an earlier selection. The fix is to have Initialize return a Task and to make the handler async void so it can await it. Async void is acceptable on an event handler, but not on a helper whose completion matters. The null-SelectedItem early return on deselection stays ahead of the load, so deselecting still triggers no reload.

The view models use the same fire-and-forget pattern. There, getSupportData becomes a Task that getData awaits, and saveData becomes a Task that its caller awaits. Those changes go with this one, and other pages probably deserve a look for the same problem. Any exception from getDependency now surfaces inside the handler instead of being rethrown on the synchronization context from Initialize, so error handling there probably needs a look too.

A test should make getDependency complete late and check that the evaluated/not-evaluated decision uses the freshly loaded ScheduleSupportModel. A second test should cover a selection with no loaded data.